The members these template fields inherit from their string-field base class now have descriptive names in place of the old short ones for the maximum length, the minimum length, the current string value, the text encoding and the null-terminated flag. The passcode-style field and the hex field in this file still use the old names, so they no longer build against the base class. They need to follow the new names while behaving exactly as before. That covers length limits, validation messages, masked display, bit counts, and how values are written to and read back from the device dump.

The base class these fields inherit from now exposes its members under longer names: maxLen instead of bn, minLen instead of bnMin, strValue instead of s, encoding instead of enc, and eol instead of nullTerminatedBytes. This file still refers to the old names. It reads them in many places: PreDump, control creation, the code dialog, ValueToCotrol, ControlValue, Dump and Undump of the passcode-style field, and the hex field's BitCount, bytesLen, Dump and Undump. None of those resolve any more. I should still check in the base class that each new member has the same type and meaning as the one it replaces, particularly that eol is the same boolean that used to trim the text box length by one.

This is purely a rename, so I swap identifiers one for one and change no logic. A few places are worth reading closely so they stay exact. The text box MaxLength stays one less than the maximum when the null-terminated flag is set, and equal to it otherwise. PreDump still appends "B" only when the value is non-empty and strictly shorter than the maximum. The dialog still checks the regex first. After that, it reports "Количество символов меньше чем" followed by the minimum, or "Количество символов больше чем" followed by the maximum, and accepts the value only if neither applies. An all-'0' value of full length still shows as blanks, and the code is shown as asterisks of full length unless SetUser.ShowCodes is on.

In the dump paths the byte arithmetic must stay the same. The passcode Dump still writes Math.Min of the maximum, the encoded byte count and the room left after startByte. Undump still copies exactly maximum-length bytes, decodes them, builds a string of that many bytes with the encoding and cuts it at the first NUL. In the hex field, BitCount stays (maxLen / 2) * 8 + (maxLen % 2) * 8 and bytesLen rounds up the half-byte count. The odd-length handling also stays as it was: a leading "0" when halfbytesAlignRight is set, and a shift of the last byte when it is not. Both still depend on the maximum being odd.

I could shadow the old names with local properties that forward to the new ones. That would keep this file untouched, but it would leave two names for one thing, and the point of the base class change is to drop the cryptic ones. Renaming at each use site is simpler and leaves nothing to keep in sync. Other subclasses of the same base in other files probably need the same treatment, and I should search the project for remaining uses of bn, bnMin and the others. Several doc comments here still say bn, s and enc ("Encodes s with enc and writes at most bn bytes", "Bytes needed for bn digits", the bn = 4 and bn = 6 examples). They still describe the right behaviour, but a reader now has to map the old names to the new ones.

Because the names can resolve to base members, I need to be sure no local or parameter with the new names hides them in these methods. In particular no method here should declare its own maxLen, minLen, strValue or encoding. The same goes for eol inside the control-creation code.

Tests should pin down that behaviour is unchanged. A passcode value should round-trip through Dump and Undump. A short value should get the "B" suffix from PreDump. The dialog should reject values below the minimum and above the maximum with the same messages. The text box MaxLength should differ by one depending on the null-terminated flag. For the hex field, BitCount and bytesLen should come out right for odd and even lengths, and an odd-length value should dump and undump correctly with halfbytesAlignRight both on and off.